SaveBuchung in the booking routines carries leftover temporaries: an int counter that is always 1, two booleans that are never set to anything but false, and a nullable decimal that receives the tax value and is then never read. They make the method harder to read and suggest logic that does not exist. Simplify it so the fields it sets keep the same values.

Right now SaveBuchung declares lk = 1, tempbool_a and tempbool_e as false, and tempDec_l as null. Menge is set to (decimal)lk, Hausgast to tempbool_e, and IsEventNull to tempbool_a. After Abschlussdatum is set, item.Steuerwert is copied into tempDec_l, and nothing reads that copy. None of lk, tempbool_a and tempbool_e is ever reassigned between its declaration and its use. So each of those three is only a constant under a vague name, and the existing comment already says the quantity is always one. I will write the literal values directly: Menge becomes 1m, and Hausgast and IsEventNull become false. I will delete the dead tempDec_l assignment together with the comment about it. Steuerwert itself is not changed.

There is no behaviour to fix here, and nothing outside the method depends on these locals. This fits the naming and inlining cleanup going on in the sibling files. A test should check that a saved Daten still has Menge equal to 1, Hausgast and IsEventNull false, and Rechnung false. It should also check that the card-number parse in the later try block behaves as before.